The middle-tier implementation code still lives under the old `VallaLio.Impl` namespace. The assembly it belongs to is the AC middle tier, so every `using` directive and fully qualified type name points at a name that no longer matches the component. This is confusing and breaks consistency with the other AC_ modules. The wanted outcome is that all internal implementation types resolve under `AC_MiddleTier.Impl`, with the public `VallaLioPublic` API left unchanged. Preset, serialization and action-class behaviour must stay as they are, and the project must build cleanly after the move.

Today this part of `SystemControl` opens with `using` directives for `VallaLio.Impl.ActionClass`, `Ham`, `IOManager`, `PostProcessing`, `PostProcessing.Calibration` and `Sweep`. It declares itself in `namespace VallaLio.Impl`. `DefaultChannelSetup` and the preset code after it cast the public interfaces back to concrete implementation classes through fully qualified names before calling `SetToDefault`. Examples are `VallaLio.Impl.Channel`, `VallaLio.Impl.Sweep.LinearSegSweep`, `VallaLio.Impl.PostProcessing.ReferencePlane`, `RcvrCalModule`, `GainRanging`, `NByN`, `EmbeddingDeembedding`, `VallaLio.Impl.TroubleShooting`, `CalKitAccessPoint` and `HoldConfiguration`. The public side (`VallaLioPublic`, `VallaLioPublic.Actions` and so on) is a separate namespace and is not part of this rename.

The need is purely one of naming. The implementation namespace should be `AC_MiddleTier.Impl` to match the rest of the AC_ components. Because `SystemControl` is a partial class spread over several files, every part has to agree on the namespace, or the compiler treats them as different classes. So the other `SystemControl` file, `TransmisionReflection`, and the KittyHawk action class under `ActionClass.KittyHawk` all move in lockstep. `VallaLio.ProcessingControl` also becomes `AC_MiddleTier.ProcessingControl`. Other files in the assembly probably carry the same prefix and need the same treatment.

I keep the fully qualified casts and only swap the prefix, rather than shortening them to bare class names. The code already qualifies these names deliberately. Some of them, such as `Channel` or `TraceCollection`, sit close to public interface names and to sub-namespaces like `AC_MiddleTier.Impl.Channel`. Dropping the qualification would risk new ambiguities, and it would turn a mechanical rename into a review of every call site. A `using` alias for the old name would also compile, but it would keep the stale name alive, which is the opposite of the goal.

The edge case I most want to look at is serialization. `SystemControl` implements `ISerializable` and derives from `MTSerializable`. `TransmisionReflection` reads fields with `info.GetValue(..., typeof(AC_MiddleTier.Impl.Sweep.LinearSegSweep))` and the same for `EmbeddingDeembedding`. If saved state files or cached setups record concrete type names, streams written under the old namespace may no longer bind to the renamed types. That needs a check. A serialization binder or a type-name mapping may be required so existing user state files still load. The `EmbeddingDeembedding` read already swallows failures and leaves the field null, but the `LinearSegmentedSweep` read does not. Anything that looks types up by string, such as reflection, configuration or remoting registration, needs the same search.

Behaviour otherwise must not move. The preset order stays as it is: the channel is set to default, segmented sweep segments are cleared and then defaulted, the RF calibrator is reset, and impedance transformation is reset only on `NIVNA_5048`. Then come the reference plane, trace collection, the option-007 multiple source, averaging with IF bandwidth 1000, the power sweep, gain ranging, troubleshooting exit, the cal-kit cache and the hold configuration. Only names change here, and log strings and control flow stay identical.

For testing, the first gate is a clean build with no remaining `VallaLio.Impl` references anywhere in the solution. After that, a preset run should exercise `DefaultChannelSetup` on each channel so every cast resolves at runtime. I also want a round trip of save and recall for channel state, plus loading a state file written before the rename. That pins down whether old serialized data still deserializes or needs a compatibility mapping.